In the bar value-label code, the local that holds the formatted bar value before any template or data label replaces it has an unclear name, `handoveridd`. That makes it hard to see that this is the raw value text a template can include. It should have a name that says what it holds, and label rendering must not change at all.

In both value-label branches, label_s is first set to d.doubleToString(valorbarra). That string is copied into `handoveridd`. label_s may then be replaced by d.labelTemplate when it is non-empty, or by d.dataLabels[c] when that array has more than c entries. The copy goes to the ChartLabel constructor as its second argument, so a template can still reach the formatted value. The existing comment says so, but the odd name hides it. I'm renaming it to `rawText` in both branches, which matches what it holds. I'm keeping the local rather than calling doubleToString a second time, because the copy has to be taken before label_s is overwritten. In the second branch the ytmp measurement already uses label_s before the copy, so the order stays the same.

This is a rename only. The text, the priority (data labels beat the template), the fonts and colors, and the initialize call all stay as they are. Each local is declared inside its own block, so the shared name does not clash. Any test should just confirm that templated and data-labelled bars render as before, with the raw value text still passed through.